When a sales order is saved, customer stock codes on later lines are lost if an earlier line carries plugin data without a CustomerCode entry. Every line that has a CustomerCode should get its custom data saved, whatever other lines hold.

SaveCustomisedData loops over the order's items and, for each one, looks for the first CustomerCode in PluginSageObjects. When none is found it returns from the method entirely. The doc comment even says so: the first standard line with plugin objects but no CustomerCode stops processing of all later lines. So an order whose second line holds some other plugin object quietly drops the customer codes on lines three onward. Nothing signals this, and it depends on line order, which is clearly not intended.

The fix is to continue to the next item instead of returning. That only skips the line with no code and leaves everything else as is: still only the first CustomerCode per line is used, and the IsSOPLineCustStkTableExists check still silently skips saving when the table is missing. I'll update the summary comment to describe the skip. A test should build an order with a code-less plugin line before a line with a CustomerCode and confirm the later line's code is saved.